The per-locus summary reports the heterozygote entries of the allele-frequency covariance with the wrong sign, so Cov(pj, pk) comes out positive when it should usually be negative. Those entries should match the standard formula, and tests should pin the corrected values.

For heterozygote pairs (k != j), the summary code computes covariance[x] as -(Pjk - 4 pj pk) / 2n. Its comment even presents 0.0025 as the example result for Pjk = 0.5, pj = pk = 0.5 and n = 100. The correct sampling covariance is (Pjk - 4 pj pk) / 2n, which gives -0.0025 in that example. The negation is simply an error. I remove it and correct the comment and its worked example so they agree with the formula. The homozygote (variance) branch looks right as it is, and I leave it alone.

A two-allele locus is a good test because p1 + p2 = 1 forces Cov(p1, p2) = -Var(p1). Any sign mistake shows up right away. In the existing summary test, Var(p1) works out to (2/3 + 1/2 - 8/9) / 12 = 5/216. So the test should assert 5/216 for the first Covariance entry and -5/216 for the second, compared to six decimal places to allow for floating-point rounding. Anything else that consumes this column probably needs a look for code that compensated for the old sign.